In OptimizeMesh, the dictionary that maps each vertex position to its new index is named `dambo`. The name says nothing about its purpose, so anyone reading the vertex-deduplication logic has to work out what it holds. It should get a descriptive name so the method is easier to follow and maintain, and its behaviour must stay exactly the same.

OptimizeMesh walks the mesh's vertices through the index list. When a position is seen for the first time, it is stored in a Dictionary<Vector3, int> with the running counter s, and then the stored index is read back for every vertex into newVerts. Afterwards the dictionary's Count sizes the new vertex array, and Keys.CopyTo fills it. The only problem is readability: `dambo` is an unclear name for what is really a map from vertex position to its deduplicated index. I'll rename it to `vertexIndices` everywhere it appears and change nothing else. The same kind of naming cleanup is happening in other files, so this fits that effort.

I'm keeping the logic as it is, including the ContainsKey-then-TryGetValue pair and the reliance on key enumeration matching insertion order. The existing comments already state that assumption, and it holds only while no entries are removed. Changing the structure belongs to a separate task. Since this is a pure rename, I need every reference updated so the method still compiles. A test should check that a mesh with duplicate positions still gives the same deduplicated vertices and triangle indices as before.